The caption style identifiers no longer match the names we want stored in project files. Bold Pop, Minimal, Typewriter, Subtitle and Glass should be stored as boldOutline, keynote, retro, pill and floating. The labels people see in the picker (Bold Pop, Minimal, Typewriter, Subtitle, Glass) must stay exactly as they are, and each style must keep its current look and line length.

CaptionStyleInfo builds the stored text in RawValue from the enum member's name by lowercasing its first letter. The doc comment already warns that renaming a member changes its stored text. So the stored names are only as good as the enum names: BoldPop is written as "boldPop", and so on. To get the new stored names, I rename the members in the CaptionStyle enum itself to BoldOutline, Keynote, Retro, Pill and Floating. A separate lookup table for the raw value would be the other option, but it would keep two names per style, and RawValue would no longer follow the enum.

In this file the change is mechanical. DisplayName keeps its old strings, so Bold Pop, Minimal, Typewriter and Subtitle still read the same, and Floating still falls through to "Glass". MaxCharacters keeps 16 for BoldOutline and 64 for Pill. I also update the RawValue comment example. CaptionPainter and Compositor must switch on the new members, or they will no longer compile, since the old member names will not exist.

Projects saved with "boldPop" and the other old names probably stop matching. The test shows Parse turning an unknown value like "sparkly" into Classic, so I need to check whether old values must be accepted too.

The caption test should set "boldOutline" and assert that BoldOutline plans with the 16-character break, so "friend." moves to the next line.